The property accessors on these UML element classes, such as `changeExpression` on `ChangeEvent_1718185897`, cast `this` to `IModelElement` every time they call the Reader or Writer. The cast looks redundant and adds noise across many classes. We want the calls to pass `this` directly, with the same behaviour.

Today each getter calls `Reader.GetProperty<T>((IModelElement)this, name)` and each setter calls `Writer.SetProperty<T>((IModelElement)this, name, value, validate)`. Both throw `NotSupportedException` when the reader or writer is null. The collection getters do the same through `Reader.GetCollection`. The cast should do nothing if these classes already are `IModelElement` through their base chain, as the cast suggests. I still need to confirm that through `Event__1560445450` and the other bases. If they are, passing `this` sends the same reference and changes no behaviour.

I'll make the same edit everywhere this pattern appears, including `signal`, `setting`, `result`, `operation`, `decisionInput`, `interactionOperator`, `operand` and `cfragmentGate`. One case to check: if `Reader` or `Writer` has overloads taking a more specific element type, dropping the cast could pick a different overload. I need to look at their signatures first. The build should stay clean. A test should confirm that a get and a set on one of these properties still reach the reader and writer with the same instance and property name.